With more than one channel configured, the feed view comes out scrambled. Every channel's header, cards and footer are drawn from the top of the panel, so later channels pile up on the first. The headers do not seem to be placed at all. The loading panel sits at a fixed height instead of the middle of the window. A load that throws does not show the connection error. The channels should stack one after another, top to bottom with no gaps, and the loader should be centred. Controls left over from earlier loads should also be cleaned up.

Right now `LoadFeedToPanel` resets `top` to zero inside the per-channel loop. Every channel's header, cards and footer therefore start at the top of the panel and overlap the channels before them. The footer gets placed at `top`, but its height is never added, so even a carried offset would make the next channel's header land on the previous footer. The header is also never positioned. The line after `panelContent.Controls.Add(header)` sets `ucload.Location` where it clearly means `header.Location`. The header keeps its default location while `top` still moves down by its height.

The fix is to declare `top` once, before the loop. The header goes at `(0, top)`, and `top` advances by `endChannel.Height` after the footer is placed. Each control's top then equals the previous control's bottom across channel boundaries. I'm keeping the single running offset rather than switching to docking or a FlowLayoutPanel. The card code already places everything by absolute `Location`, and this needs the fewest changes.

The constructor centres `ucload.panelLoad` in a hard-coded 659 pixels, while `timer_Tick` uses `this.Height`. I'll use `this.Height` in both places so the two agree. In `backgroundWorkerLoadFeeds_RunWorkerCompleted` only `output.Equals("Error")` is checked. If the worker throws, `output` probably holds whatever it held before. The code then takes the success path and tries to lay out a half-loaded list. I'll treat `e.Error != null` as a failure too, and check it first. If `output` is still null when the worker throws, the short-circuit means `Equals` is never called on it.

Controls are removed but never disposed. On success, `ucload` is removed from `panelContent` and left alive; I'll dispose it after removal. In `timer_Tick`, `panelContent.Controls.Clear()` drops every card without disposing it, so each refresh leaks handles. Before clearing, I'll dispose every control. I have to take a snapshot with `Cast<Control>().ToArray()` because disposing a control removes it from its parent's collection, and enumerating the live collection would skip items. That needs `System.Linq`. I still need to confirm that `timer_Tick` creates a new `ucload` before the dispose pass, so the loader it adds isn't the one being disposed. The assignment seems to come first, which suits this ordering.

The card test should pin down the multi-channel layout. A feed with a first channel of one plain item, followed by the existing channel, should produce header, no-link card and footer, then header, the four card kinds and footer, in that order. Every control's `Top` should equal the previous control's `Bottom`. That check catches both the per-channel reset and the misplaced header, and I'll rename the test to say so.